The image helpers on kinematic machines (saving, reading, listing and removing images) have to keep working now that the object store serves as the root folder of the open project's or catalog's custom file archive and external files are resolved through archive folders. These helpers should still place images in the "Images" folder of the machine's external files, replace an existing file of the same name, and list and remove them as before. That way machine images stay where existing projects expect them.

Today every image helper in these extension methods asks the machine for its IObjectStore. SaveImage, GetImage and RemoveImage hand that store directly to ExternalFilesUtilities.GetArchiveFile, together with an "Images\" path and the machine. GetImageNames instead calls GetKnownDirectory with KnownDirectories.ExternalFiles on the store and then takes the "Images" subfolder. ObjectStore now implements IArchiveFolder by forwarding every member to WorkingRoot.CustomFileArchive. The external-files utilities are probably moving to work with archive folders, and are probably dropping the known-directory lookup on the store. If so, these call sites need to follow.

For the three single-file helpers I plan to pass the store as an IArchiveFolder rather than duplicate any path logic here. The relative "Images\<name>" path and the machine argument stay as they are, so resolution against the machine's external files is unchanged. For the listing, I plan to use ExternalFilesUtilities.GetExternalFilesRepository with the store and the machine, and take its "Images" folder. The existing check that returns early when that folder does not exist can stay. Keeping one resolution path inside ExternalFilesUtilities seems better than rebuilding the external-files root in this file.

There is one edge case to note. The as-cast yields null if the registered IObjectStore is not the ObjectStore that implements IArchiveFolder. I need to check how GetArchiveFile behaves with a null folder. I also still need to check whether other callers of GetArchiveFile and GetKnownDirectory need the same adjustment. A test should do the following: save an image under a name and read it back; save again under the same name and confirm it is replaced; confirm the name is listed by GetImageNames; remove it and confirm GetImage no longer finds it. It should also check that listing a machine with no "Images" folder takes the non-existing-folder path and does not fail.